Several spots in the player data code and the mail manager read misleadingly. The level-bucketing helper names its parameter like a member field. The relive skill is looked up by a bare number. The result of comparing the next free-draw time with now is called a "used count". Login parsing has a stray double semicolon. In mail parsing, each parsed mail object is called "id", right next to its real id field. Future readers should be able to understand these without tracing them. Behaviour must not change.

Right now `UmGameLevel` takes a parameter called `m_GameLevel`. The `m_` prefix is used for fields throughout `PlayerData`, so a reader may assume the method reads player state when it only buckets the value passed in. I'll rename it to `level`. The arithmetic stays the same: values up to 10 give "10", and larger ones round down to a multiple of ten. In the free-draw branch, `freeUsedCount` holds the result of `CompareTo`, not a count. I'll rename it so it reads as "next free draw compared with now", and the `< 0` check stays as it is. The extra `;` after the `selected_partners` `ToJson()` call is just noise.

The relive skill getter calls `GetSkillInfoByID(7)`. That number means nothing at the call site, and it could drift from the skill tables. I'd rather point it at a named relive id in the configuration manager, so there is one place that says which skill is relive. Before switching, I need to check that such a constant exists, or add it, and that its value is 7. Otherwise the getter would quietly return a different skill's level.

In `MailManager` the loop variable for each new `MailInfo` is called `id`. That leads to confusing expressions like `id.mID` and `mMailList[id.mID] = id`. Renaming it to `mailInfo` touches every field assignment and the dictionary insert or replace, but none of the logic. There is nothing new for a test to pin down. Existing tests of level bucketing, the relive level, the free-draw count and mail parsing should pass unchanged, and the project should compile without warnings about these names.